The cash-register data layer still contains queries and calls written for SQL Server, so several operations fail when they run against the SQLite database the application now uses. These include opening a new session when a transfer's origin and destination are the same, recording a transfer between registers, and voiding movements. Separately, a pesos transfer between two registers moves the money the wrong way: the destination is debited and the origin credited. Every operation here should work on SQLite, and a transfer should take the amount out of the origin and add it to the destination.

Right now this class mixes two worlds. Some lookups already go through GetDTLite, but the statements they run still carry the SQL Server hint "with (READCOMMITTED)", which SQLite rejects as a syntax error. Other paths call GetDT and SQLExecute outright, and one fetches the new row's id with "Select SCOPE_IDENTITY()", a function SQLite does not have. The query that finds the latest movement per document builds its key with str(DocumentoTipo, 5)+str(DocumentoId,12). That relies on SQL Server's str() and on + joining strings, and neither works in SQLite. So anything that reaches these branches fails, including the same-register transfer lookup, the MovimientosEntreCajas insert, and the void checks for types 200 and 20/30.

The fix is mostly translation. I drop the READCOMMITTED hints, since SQLite has no table hints and its default isolation already covers what they asked for. I also move the remaining GetDT and SQLExecute calls to their Lite counterparts and read the identity with last_insert_rowid() through SQLLiteExecutetoInt. For the composite key I use printf('%5d', ...) joined with ||. That keeps the right-aligned, fixed-width padding that str() produced, so the IN comparison behaves the same. A rewrite as an EXISTS on both columns would be cleaner, but keeping the shape of the query makes the change easier to check against the old logic. One parameter in the insert is also named @pDocumentoid while the other names are camel-cased. I change it to @pDocumentoId so it matches the placeholder exactly and doesn't depend on how the provider handles case in names.

The transfer bug is separate and more serious. RegistrarMovimiento takes a flag where false means egress and true means ingress. Today the call with false gets CajaRegistroIdDestino and the call with true gets CajaRegistroIdOrigen, and the comment above them describes exactly that backwards flow. I could swap the flags, but I'll swap the session ids instead. That way the egress call stays first and pairs with the origin, which reads naturally, and I update the comment to say the origin gets -Pesos and the destination +Pesos. The guard that skips movements when Pesos is 0 stays as it is, so a zero transfer still records only the inter-register row.

last_insert_rowid() is scoped to a connection. If SQLExecuteLite and SQLLiteExecutetoInt each open their own connection, the id comes back as 0 and doubleTranId is wrong without any error. I still need to check how D_Manager handles connections for these two calls before I trust this. The '01/01/1900' sentinel comparisons are another concern. They only match if FechaCierre is stored as that exact text in SQLite, and they are probably consistent with the rest of the module, but I should confirm against how sessions are opened.

Other parts of the layer have the same kind of leftovers. The register listing used a stored procedure name, GetCajaNombre joined strings with +, and GetSaldosDisponibles and GetCajaNombre took outputs by value. Those sit in the sibling Cajas data class and the business-layer balance query, and they need the same treatment so the transfer and balance paths work end to end.

Tests should set up two registers with one open session each and post a known pesos movement. They should then transfer an amount from one session to the other and assert through GetDisponibles that the origin's Pesos falls by that amount and the destination's rises by it. A zero-amount transfer should leave both balances unchanged. The insert into MovimientosEntreCajas should give a nonzero id. Voiding a type 200 voucher should run without a SQL error, which also exercises the printf-based key.